Saving a custom settlement entry with an empty or whitespace-only name should not be possible. When the name is blank, the save should stop and show the user a warning that the name cannot be empty. Nothing should be persisted, and the save path should not fail on the missing name.

Inside the IsValid branch, the save handler fills in the Settlement fields: code, ParentCode set to Constants.ZDY, System_default, and HotelCode. It then calls Settlement.Name.Trim() and adds or updates the record depending on _isAdd. The comment there already notes that Name must not be null, but nothing checks for that. A null name therefore throws at Trim. An empty or whitespace-only name passes through and is probably saved as an empty string. IsValid probably does not cover Name, though I still need to confirm that.

I want a string.IsNullOrWhiteSpace check at the very top of the IsValid branch, before any field is changed. On failure it calls NotificationShow.ShowWarningBox("名称不能为空！") and returns, so the record is left as it was. I chose an early return here over a null-safe Trim because the real problem is the blank name, not the exception. Because the check comes first, the Trim comment can now say the trim is safe.

Tests should cover null, empty and whitespace-only names: each shows the warning and does not add or update. A name with surrounding spaces should still be saved trimmed.